GetManifestResourceString returns null when given a short name like "order.xsd" or "public_suffix_list.dat". Resources are embedded under their full namespace-qualified names, and callers shouldn't need to know that prefix. Passing just the trailing part of the name should find the resource, and a name that matches nothing should still return null.

Right now GetManifestResourceString passes the caller's name directly to GetManifestResourceStream. That call only matches the full manifest name exactly, so a bare file name finds nothing. The stream comes back null and the method returns null, even when the resource is embedded. The existing comment already admits that a bare suffix finds nothing. I'll resolve the name first: search GetManifestResourceNames for the first entry that ends with the given name, compared ordinally so the match stays case-sensitive. Then I open that entry. If nothing matches, the resolved name is null, and I pass a null stream into the using block so the existing null check still returns null.

With FirstOrDefault, a suffix that several resources share picks whichever comes first. Callers should pass a distinctive enough suffix. The file probably needs a System.Linq using, and the comment needs rewording. Tests should check that "order.xsd" resolves in the test assembly and that "missing" still returns null. I'll add a check that "public_suffix_list.dat" loads from ReflectionExtensions' own assembly and contains "co.uk".